The hall-of-fame message handler pulls in the whole ALDAREX namespace with a using directive just to reach a couple of its classes. Other handlers are being reorganised at the same time: one leaves the ALDAREX namespace, another now imports a different namespace. With a blanket import, names in this file can quietly resolve into ALDAREX or clash with same-named types elsewhere. The file should make clear which names come from ALDAREX and otherwise not depend on that namespace. Every push, response and request must behave exactly as it does today.

Right now the file opens with using System.Collections.Generic, using CEvent and using ALDAREX. It calls GameDataMgr and FaceCenter by their bare names. GameDataMgr shows up in a lot of places: hallOfFameData in Push14402, Push14406 and Res14401, quickSweepData.UpdateQSFace, playerData.fictitiousHeroData in the 14403 handling, and propData.AddRewardsList in the reward claim. FaceCenter is used for OpenRewardsFace and CloseHallOfFameRewardFaceMdt. Those two classes are the only reason the ALDAREX import is here.

Other handlers are moving at the same time. The proving-grounds handler is leaving its ALDAREX namespace block. MsgGve swaps its ALDAREX import for ZMG. Once namespaces shift like that, a blanket import probably becomes a liability. A bare name can bind to the wrong type, or become ambiguous if ALDAREX and the global namespace, or another imported namespace, both declare it. I want this file to say exactly what it takes from ALDAREX and nothing else.

So I will drop the using ALDAREX line and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. MsgGve and HallOfFameFaceMdt are being handled the same way, so I'm following them. A using alias for the two classes would save typing, but it would be a second style next to those files, and a reader would still have to go look for the alias. I also don't want to move MsgHallOfFame into the ALDAREX namespace. That cuts against the direction the proving-grounds handler is taking, and it would change this class's own full name for any caller that uses it.

The real risk is everything else this file names without qualification. That includes HallOfFameData and its nested AttrInfo, JSCHallofFameNatureCfg, ServerMessage, Push14402, Push14406, Response14401, FictitiousHeroData, and the reward unit type used in the claim loop. Any of these that lived in ALDAREX would stop compiling once the import is gone. I still need to look at where each one is declared, and qualify any that turn out to be in ALDAREX. The local variable hallOfFameData keeps its alias to ALDAREX.GameDataMgr.hallOfFameData, so the later writes through it are unaffected.

Behaviour must not move at all. Push14402 still stores times before the empty-masters check and raises no event on an empty push. Push14406 still matches entries by grade, sets both upLevel and level, fills upLevelAttrInfo scaled by levelup_Randadd, and copies the iteminfos reference into cacheItemInfos. Res14401 still dispatches HALLOFFAME_14401 and calls UpdateQSFace, on the empty path and the full path alike. The 14403 handling still clears fictitiousHeroData before rebuilding it from equipItems. The claim still queues each reward, opens the rewards face and then calls Req14401. A non-zero code on the preview still closes the reward face.

The main check is that the project builds, with no ambiguity errors and no unresolved names in this file or its neighbours. After that, a test should feed a Push14406 carrying a known grade, level and added values, then assert the upLevel, level and upLevelAttrInfo numbers and that cacheItemInfos refers to the same array as iteminfos. It should also check that an empty Response14401 still raises HALLOFFAME_14401 with the stored times updated. Both results should match what the current code produces.